When a save keeps hitting SQL CE lock timeouts, Save eventually gives up and returns 0 as if nothing went wrong. Callers cannot tell that the save failed. Persistent lock timeouts should surface as an exception that carries the underlying lock error.

Save runs saveAction in a do/while loop. When the UpdateException's inner exception is a SqlCeLockTimeoutException, it bumps exceptionCount and retries. Any other exception is rethrown. The loop stops when invokeSaveAction goes false or exceptionCount reaches MAX_SAVE_INVOKE_COUNT. In the retry-exhausted case the code falls through to return saveResult, which is still 0, so the failure is silent. The comment even documents that behaviour.

My plan is to keep the last lock-timeout UpdateException and, after the loop, check invokeSaveAction. It can only still be true if the loop ended on the count limit after a lock timeout. In that case I throw a new Exception wrapping it. Keeping it as the inner exception preserves the SqlCeLockTimeoutException chain. A success on any attempt clears invokeSaveAction, presumably, so the normal path still returns saveResult; that is worth confirming. lastLockException cannot be null when the throw runs, because invokeSaveAction is only true at that point after a lock timeout. The comment needs updating too. A test should make saveAction always throw a lock timeout and assert that the exception is thrown with the timeout in its inner chain. A second test should succeed after a few timeouts and assert that the result is returned.